The common service can give the next document number, but it has no way to return the company's pay settings. Callers such as the payroll screens need every pay setting name with its value for the logged-in company, in one predictable order, to act on configuration.

Right now the service class has a helper that reads iNextNo from cPay_DocumentNumber for a type and field, and returns "1" when no row exists. Nothing reads cPay_PaySettings. I am adding an operation that takes a GeneralRequestMessage and answers with a GeneralResponseMessage. It queries sName and sValue ordered by sName through CommonMethodsRepository.Query for Helper.LoginCompanyCode, maps each row to a ValueNamePair, and puts the list in objReturn with Acknowledge set to Success. I reuse the generic pair and response types instead of creating a dedicated DS, since the data is just a name/value list. Ordering by name makes the output stable.

Helper.GetStringValue should cover null sValue columns. An empty table gives an empty list, not an error. This needs the Focus.HRMS.DS, Messages and System.Linq usings. A test should check the ordering, the name/value mapping, and that the list is empty when there are no rows.